The code that picks a customer's default contact phone and email uses bare numbers (0–3 for phones, 0–1 for emails) to decide which stored value to copy into the activity. Nobody reading it can tell what 2 or 3 means without the comments. The choice should follow the named phone and email kinds the project already defines, so the mapping is clear and stays in step with the rest of the system.

Right now, when a customer is selected, the switch on selectedItem.DefaultPhone.Value maps 0 to WorkPhone, 1 to HomePhone, 2 to MobilePhone and 3 to HomeMobilePhone, and anything else falls back to WorkPhone. The switch on DefaultEmail.Value maps 0 to WorkEmail and 1 to PersonalEmail, with the same fallback to work. These literals only make sense next to the comments. The enums Global.Phones and Global.Email already carry these meanings, so I'll cast their members to int and use them as the case labels. DefaultPhone and DefaultEmail are probably nullable ints, so switching on the enum types directly would add conversions, and the int cast keeps the switch type as it is.

The behaviour must not change. I still need to check that Work, Home, Mobile and HomeMobile are 0 to 3, and that Work and Personal are 0 and 1. The same literal switches are in the other jobs page, for both ActivityContact and CustomerContact, so I'll update those too. A test should confirm that each stored value, plus an out-of-range value, still picks the same field as before.